Invoice queries filtered by invoice type return wrong results, or nothing at all, in the data-access methods that take a customer and an invoice type. The type value goes to the database as something other than the stored invoice-type code, so the filter does not match the rows it should. Customers' invoice lists and totals come out empty or incomplete for a given type. The filter should match by invoice type as the database stores it.

Four query methods in this data-access class bind `@InvoiceType` by handing `_InvoiceType` straight to `AddWithValue`. Two of them also bind `@UserId` and `@StartDate`, and two bind only `@CustomerId`. `AddWithValue` infers the SQL type from the runtime .NET type. If `_InvoiceType` is an enum, and the name and the need to convert it suggest it probably is, it goes to the database as its underlying integer. The stored column probably holds the type as text. So the comparison either fails to match or forces a conversion error, and the invoice-type filter returns the wrong rows.

The fix is to call `ToString()` on `_InvoiceType` at each of the four binding sites, so the parameter goes out as a string. I could cast to int instead, but that only helps if the column is numeric, and the mismatch points the other way. Converting in one helper or property would also work. Still, the four sites follow the same pattern, so the same one-line change at each keeps them consistent and touches nothing else. I need to confirm that the column values really match the enum member names, spelling and case included, and check whether other files bind invoice type the same way.

One edge case: an enum value that is not a defined member turns into a numeric string and will match nothing. A test should run each of these queries against invoices of a known type and check that exactly those rows come back, including the paths where `@StartDate` is empty.